When an entry is dated on the last day of the financial period, the form still warns "Date Outside Actual Financial Period, Are You Sure". The period is meant to include its end date, so last-day entries should go through without this confirmation prompt on every entry form.

The check compares the full `dtpDate.Value` against the start and end dates read from columns 1 and 2 of row 0 of `get_co_name()`. The picker value carries a time of day, while the stored end date probably converts to midnight. So any entry on the last day with a non-zero time compares as greater than the end and triggers the prompt, even though the comments say both bounds are inclusive. The start bound has no such problem: a time on the first day is never earlier than that day's midnight.

I truncate only the left side of the end comparison with `.Date` and leave the start check as it is. This does not depend on reformatting the stored string, and it keeps the existing prompt flow. Moving the end bound forward by a day would also work, but it is easier to misread. The same pattern appears in many Stock, Voucher and OwnerExtract forms, so each one needs the same edit. A test should pin down three cases: a last-day date with an afternoon time gets no prompt, the following day does get a prompt, and a date on the first day is unaffected.